The summer and winter period editors in the settings form convert each period's start and end month to a plain number before picking the matching entry in the month combo boxes. The month on a period should simply be a calendar number from 1 to 12, so the form can use it directly without casting. Loading and saving must still round-trip exactly: the month a user picks is the month stored, and reopening the form shows the same month in every combo.

Right now, when the form loads, it sets comboSummerMonth1, comboSummerMonth2, comboWinterMonth1 and comboWinterMonth2 from Period.Start.Month and Period.End.Month. Each value is cast to int and then reduced by 1. The comment above those lines says the combos list months in calendar order, so month N sits at index N-1, and that SaveData adds the 1 back. The cast is only there because Month is not an int yet. Once the period type stores the month as a plain number, the cast does nothing and only makes a reader wonder what is being converted.

I will drop the cast in all four places and keep the "- 1". I could leave the cast in, since it would still compile, but then a later change to the month's type could slip through here without any error. Without the cast, the compiler points at this spot if the type changes again. The index arithmetic stays the same, so the pairing the comment describes still holds. SaveData still needs a look: if it casts the selected index plus one back to a month type, that cast has to go too, or it will no longer compile. Anything else that builds a period from a month value probably needs the same review.

For edge cases, a stored month of 0 would give index -1, which clears the selection. Anything above 12 would give an index past the end of the combo list. With plain ints the type no longer limits the value, so range checks, if any, belong where periods are created or read from storage. A test should check that month 1 maps to index 0 and month 12 to index 11, and that loading a period, saving it unchanged and reading it again gives the same start and end months for both summer and winter.